The test helpers in the GARDELIX.Tests namespace are declared public. They cover plugging, unplugging and re-plugging a simulated token, waiting on a condition, creating a CSR on a token and making a finalized key. Nothing outside the test project should call them, but as public members they appear as part of the test assembly's surface. Test runners and analyzers may also treat them as exposed API. The wanted outcome is that these helpers are usable only inside the test assembly, with no change to how any test behaves or passes.

The token helper class exposes Plug, Unplug, PlugAgain, Wait, CreateCsr and MakeKey as public static methods. Each except Wait, which only polls the condition it is given, does real work against Host.TokenDir and NativeMessagingHost.getTokenManager(): it moves token directories, polls with Thread.Sleep until the manager sees the change, answers dialogs and returns serials or PEM text. These are fixtures that only the tests themselves call. A companion helper class has the same problem with its own CreateCsr, Issue and MakeKey, so I am narrowing both in the same pass.

I am changing every one of these to internal static and leaving the bodies and signatures alone. The parameters, the tuple return of MakeKey and the default of 30 seconds in Wait all stay as they are. I could make the whole class internal instead, but that is a separate decision about the type and its accessibility. Changing only the members is the smallest step that keeps them from being part of the assembly's public surface. Private is not an option, because other test classes call these helpers across files.

The main edge case is accessibility consistency. An internal method can still appear in a public class. It must not leak an internal type through a public signature, though, and the reverse does not apply here. If any test is itself in a different assembly not named in InternalsVisibleTo, or something reaches these helpers via reflection, it would break. That still needs a look, but probably all callers sit in the same test project. The checks are a clean compile and an unchanged test suite. No new test is needed, because behaviour does not change.